The register-decoding code for the ADRF6510 control panel uses local names that say nothing about the bits they hold. The variable-gain field is called `highlow2`, the output power-mode bit is `newadd`, and the filter corner field is `low`. These names appear in every routine that reads the device back, and in the increment and decrement corner handlers. That makes the field-to-textbox mapping hard to follow and easy to get wrong when editing. Each decoded field should be named for what it controls, with no change to what the tool writes to the device or shows on screen.

Every routine that reads the part back unpacks the two status bytes into locals the same way. From `Part1`, bit 0 is `mode` and bit 1 is `highlow`. Bits 2–3 are `highlow2`, bits 4–5 are `amp`, and bits 6–7 are `atten`. From `Part2`, bit 0 is `newadd` and bits 1–6 (mask 0x7e) are `low`. The UI then uses these as follows. `highlow2` picks the "21 dB", "18 dB" and other variable-gain strings for `textBox5`. `low` fills the cut-off `textBox3` with a "MHz" suffix and shows "Bypassed" in `textBox8` when it is 0. `newadd` chooses "Low Power" or the other output-mode text for `textBox7`.

The names are the problem. `highlow2` reads like a second copy of `highlow`, but it is the variable-gain setting. `newadd` is the high/low power output bit. `low` is the filter corner, which the increment and decrement handlers step up and down. Each time someone works on this file, they have to re-derive the mapping from the masks. So I will rename these locals to `vargain`, `highpower` and `corner`.

The same unpacking block is repeated in several methods. I could pull it into one decode helper or a small struct. I am not doing that now, because the goal is readability with zero behaviour change, and a plain rename is easy to check. The increment and decrement handlers also re-pack the fields into `ControlEndPt.Value` as 1 + 2·mode + 4·highlow + 8·field + 32·amp + 128·atten + 512·field + 1024·newcorner. That expression must keep the same terms in the same places, with only the identifiers changed. `highlow`, `amp`, `atten` and `mode` stay as they are in this pass.

For the rename itself, I need every occurrence in each method. That covers the declarations, the `if`/`else if` chains, and the string formatting for `textBox3`, `textBox5`, `textBox7` and `textBox8`. The increment and decrement handlers need extra care. After the write they reassign the same locals without `int` when re-reading `Part1` and `Part2`. They also compute `newcorner` from the old `low`, clamping at 63 when going up and at 1 when going down, and they check for a bypassed filter with `low == 0` before showing their message box. `newcorner` already exists there, so I must make sure `corner` does not collide with it or with any other local in those scopes. Because the old names are local declarations, any use I miss will not compile rather than fail silently.

The read-back paths also do `int.Parse(textBox3.Text)` on the bare corner value before appending "MHz". They then set `comboBox1.SelectedIndex` to that value minus 1. The rename leaves this ordering untouched, since only the variable name feeding the format call changes.

To verify, the project should first build cleanly. Then, for a given register state, the tool should write the same control value as before. Reading back should fill the same textboxes and combo indices with the same strings. I want to check four things in particular. Incrementing at corner 63 stays at 63. Decrementing at corner 1 stays at 1. A corner of 0 still shows "Bypassed" and triggers the bypass message in both step handlers. The power bit at 0 still shows "Low Power".